Several level scripts use vague local names like "temp", "destroy" or "oldBalance" that say nothing about, or even contradict, what the value holds. In Level065Mouse's Dialog the event passed to the character window is called "temp". Give these values names that describe their role, so the dialog flow is easier to follow. Behaviour must stay the same.

In Level065Mouse.Dialog I build an EngineEvent named temp. Its action increments dialogId and, while dialogId is at most 2, schedules Dialog again with Invoke after 0.55 seconds. The event is then handed to UICharacterWindow.Instance.AddedEvents. So it is really the handler that fires when the character window closes, and the name temp hides that. I'm renaming it to onWindowClose. Level081Beaty.Dialog has the same pattern with a local called destroy, and I'm giving it the same name there so the two levels read alike. The comment about the handler being added on every step, including step 2, stays as it is.

This is a pure rename. Nothing changes in the control flow or in the calls, so no new test is needed. Existing level playthroughs should still advance through the dialog steps exactly as before. The related renames in the other scripts follow the same idea: OnDrag becomes OnSlide, oldBalance becomes newBalance, and temp becomes gemEntity. A stale "onDrag" mention in a comment probably still needs a look.